In the Cricket database window, deleting a saved game takes it out of the visible list, but the game comes back when the list is refreshed or filtered. This happens whether a single game or several selected games are deleted. A deleted game should stay gone.

Alongside the ListView, the form keeps a backing collection, lstItems. It probably holds every game so the view can be rebuilt or filtered from it. Deleting a game removes the row from the dataset, calls Update on OleDbDataAdapter1, and takes the item out of lvDatabase.Items. lstItems is never touched. Anything that repopulates the view from that collection then brings the deleted game back. Save in the other form now adds to lstItems, so both collections need to change together.

I'll remove the item from lstItems right before each removal from lvDatabase, in both the single-selection branch and the multi-delete loop. In both places I pass the same ListViewItem reference. I don't rebuild lstItems from the dataset, because that would mean requerying the data. In the loop, the removal has to use lvDatabase.Items(ic) before RemoveAt(ic), or the index points at the wrong item. A test should save a game, delete it, and check that the list holds exactly what it held before.